Every definition form, including scales, discount patterns, colours, units, cash boxes, POS terminals and users, declares its own copy of the same connection string, admin flag, icon and hover colours and user-permission list. Callers setting these up is repetitive and drift-prone. Share them once.

Right now FrmScales derives straight from RadForm and declares its own public ConnectionString, IsAdmin, the six Color fields (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) and lstUserAllow. FrmDiscountPattern, FrmComGroup, FrmColorList, FrmCommodityUnit, FrmAnbarLocations, FrmPos, FrmUserTable and FrmCash repeat the same fields. I'm moving that block into one common base form, and each form inherits from it instead of RadForm. Only the shared fields move. Form-specific state like IsFast, ScaleName and OriginalBLL stays in each form.

The base has to keep the same public field names and defaults: an empty string, false, and a new empty list. That way callers that open these forms and assign the fields still compile and behave the same. It probably needs to derive from RadForm so the designer and the Telerik behaviour carry over. The Color and List usings may become unused. A test should open FrmScales the way its callers do and check that the permission and colour settings still take effect.